In BG_light, the private float that tracks progress of the scale animation is named just `a`. This is easy to confuse with the color alpha fields nearby, such as `OriginA` and `newa`. The field should get a descriptive name so the scaling logic reads clearly, with no change in behavior.

Right now `a` is set to 0 in setup. While `act` is true, each frame adds (0.25f / 0.0625f) * Time.deltaTime to it, and that value drives Vector3.Lerp from OldScale to NewScale. When it reaches 1 or more, `act` becomes false, `a` goes back to 0, and ResetSize is called. The class also handles alpha through `OriginA`, `newa` and SR.color.a, so a bare `a` looks like an alpha value when it is really the scale interpolation factor. That mismatch is the whole problem.

I'm renaming it to `sizeRate`, which ties it to the size lerp. I'm keeping the existing comment about moving forward 4 per second. Because the field is private, every use is inside this class: the declaration, the reset in setup, and the update block. I need to check the rest of the file for any other reference to `a` that I might otherwise miss. The arithmetic, the >= 1 threshold and the reset order all stay the same. A behavior test would only confirm that the scale still reaches NewScale and resets, just as it does now.